The regex runner and factory classes in RegexLib carry unexplained numeric suffixes, such as LCommentDelimRegexRunner3 and LCommentDelimRegexFactory3. These make the code hard to read and search. Each should instead be named after the regex it serves, consistently across the library, with matching behaviour unchanged.

Today LCommentDelimRegex sets its factory to LCommentDelimRegexFactory3. That factory's CreateInstance returns an LCommentDelimRegexRunner3, which matches the literal "<!--" with Compiled and CultureInvariant options. The trailing "3" has no meaning I can tie to anything. The sibling classes have the same problem: RCommentDelim uses 4, BaseTag 2, C1 1, and the script and style runners 5, 6 and 7. I drop the suffix so the runner and factory read as LCommentDelimRegexRunner and LCommentDelimRegexFactory, and I update the constructor's factory assignment to match.

This is a pure rename. Go, the track count and the pattern stay exactly as they are. Both classes are internal, so outside callers are unaffected, but I still need to check the rest of the assembly for references to the old names. The other regexes get the same treatment so nothing is left with a suffix. A test should confirm that LCommentDelimRegex still matches "<!--" at the same position as before.